The point records that wall segments, walers and perimeters use for their start and end locations expose their node reference under two cryptic field names, N1 and a. Code reading StartPT.N1 or EndPT.a gives no hint that one is an index into the node list and the other is the node's tag. It is also easy to confuse with the segment-level N1 and N2 accessors. I want these fields to have self-describing names across the whole model, and every caller updated, with no change in behaviour. That makes the splitting, renumbering and import code easier to follow and safer to edit.

Today the wall model stores each segment's and waler's end locations in point records with three members that matter here: N1, which holds the integer position of the node in the node list; a, which holds that node's TAG; and IsVAR, which says whether the point is a variable node. When a wall segment is split, the code sets SEGS(SegmentIndex).EndPT and SEGS(Start_Index_of_second_half).StartPT to the new NodeCount and the new node's TAG. The waler-splitting routine does the same for EndPT and StartPT with NewNodeCount and perSegs(NewNodeCount).TAG, and it copies the tag only when IsVAR is False. New walers take their StartPT and EndPT indices from the segment's StartNodeId and EndNodeId. Nothing is wrong with the logic. The names are the problem.

The cause is plain naming. N1 on a point collides in spirit with the segment-level N1() and N2() accessors that the lookup and import code compares against, as in "If B_index(j) = WP.SEGS(i).N1 Then WP.SEGS(i).StartPT.N1 = j". That reads as if a segment's N1 were being assigned to itself. A single-letter field called a cannot be searched for usefully in a case-insensitive language. I will rename the point's N1 to NodeIndex and a to NodeTag. IsVAR stays as it is, and so do the segment accessors N1 and N2 and the perimeter's NodeIndexAt.

I could keep the old members as obsolete aliases that forward to the new ones. That would let callers migrate slowly. I prefer a hard rename. The compiler then flags every remaining use, and I avoid leaving two names for the same storage, which is exactly the kind of ambiguity I'm removing. The perimeter Points collection seems to use the same point type, because it is assigned through Points(i).N1 in the renumbering code. Probably every reference anywhere in the solution has to move in the same change, or the build breaks.

Beyond this file, several other places need updating. The country lookup remaps StartPT and EndPT through B_index and O_index, the bracing fix remaps Walesegment3D and Perimeter.Points, and the plan renderer decrements Points.Item(myC).N1 after a node is deleted. The parser that fills PE.Points(J) from a separated string also needs changing. In the same sweep I'm also renaming the surface arrays Px and Pz to ValuesX and ValuesZ in the design-section drawing code. I should check the type definitions, any serialization that might key on member names, and any late-bound or reflective access. A rename would silently break those rather than fail to compile.

There are a few edge cases to think about, even though behaviour should not move. The conditional tag copy must stay guarded by IsVAR, so a variable node never gets a fixed tag. The perimeter branch compares the second half's end index against NodeIndexAt(0) to choose between AddNode and Perimeter3D_InsertNode. It must keep comparing the index, not the tag. The renderer's decrement has to keep touching only points whose IsVAR matches and whose index is greater than the deleted one. None of these conditions change. Only the member they read changes.

A test should split a wall segment that has a waler. It should assert that the first half's end and the second half's start both carry the new node count and the new node's tag. It should also check that the waler halves get the same index, and that a variable waler end keeps its previous tag. A second check should delete a node, confirm that perimeter point indices above it drop by one, and confirm that file import still produces identical point indices.